Accepting a friend's duel invitation from the mailbox sometimes fails. The DUELOK can go to a stale signalId, or the arena opens before the friend's state is known. Acceptance should reach the friend reliably and open his room. The friend-duel test should exercise this without racing.

Today InBoxDuel sends DUELOK straight to the cached friend.signalId and immediately starts PhotonConnectionManager.AcceptInvitation with the sender id, whether or not the friend was found. That cached signalId can be stale, so the acceptance may never reach him. I make acceptance go through friends.RefreshOne. Only in its callback do I send DUELOK and start AcceptInvitation, using the refreshed friend's id. The alternative would be to keep firing on cached data and retry. Refreshing first is simpler and matches how the friend object is already looked up. A consequence: with no friend found, nothing is sent and no arena opens, but the message is still deleted. The callback ignores its error argument, which probably still needs a look.

In the test, the steps now race on this asynchronous path. So I wait for ann's PortalBar/Friends after sign-up, and for the "Main Menu" scene after pressing MainMenu, before ann presses on. GameRun also has to clear the static _friendDuel flag between runs, or a later fight's results would read it. The test should pin that the invitation row accepted after these waits leads to the duel.